In PdfVersionExtension, the field that holds the name of the developer who defined the extension is called currentWrapper. The name says nothing about what it stores, and it misleads readers of the class. Give it a name that matches its documented meaning, with no change in behavior.

PdfVersionExtension keeps a PdfCosName field whose doc comment says it is the name of the developer who defined this type of object. The constructor that takes a PdfCosDictionary sets it to "/ADBE". A public property reads and writes its Value. Yet the field is named currentWrapper, which suggests some wrapper object and not a developer identifier. That mismatch is the whole problem. I'll rename the field to developerId so it lines up with the comment and the property that exposes it.

This is a private field rename inside one class, so nothing outside it should break. I still need to check for any other use of currentWrapper in this file, in constructors or members not covered here, and update those too. Nothing in the class looks like it touches the field by name through reflection. Behavior stays the same: the default "/ADBE" and the get/set passthrough are unchanged. A test that constructs the object from a dictionary and round-trips the developer property should still pass unchanged.